In the line–arc intersection handling, the count returned by MathHelper._FindLineArcIntersections sits in a local called `num`. The name says nothing about what it counts. It is decremented when candidates are dropped and forced to 1 when the nearer point is picked, so the reader has to trace every use to follow the branching. I want the variable to say plainly that it holds the number of valid intersections. The comments that mention it should match the new name. The behaviour must stay exactly the same. This is a readability cleanup in geometry code that is easy to misread.

Right now the code calls MathHelper._FindLineArcIntersections(arc, l, out interseP1, out interseP2, Edge, true) and keeps the result in `num`. `inters` starts as interseP1. When `num` is 2, each candidate is checked with PointOnArc2D, and a candidate is dropped if the result is within 0.01 of zero according to IsZero. A dropped candidate is set to NaN, `inters` switches to the other point, and `num` goes down by one. If both candidates survive, the one nearer Position wins; on a tie interseP2 is used, and `num` is then set to 1. Only the `num == 1` branch goes on to the angle calculation. So the variable really means "how many usable intersections are left", but a bare `num` hides that. It is hard to see why it changes in four different places.

I'll rename it to `intersectionCount` everywhere in this block. I'll also update the two comments that talk about it, including the note that both candidates can be dropped so the count reaches 0 and nothing changes. I'm choosing a plain rename over reworking the logic, for example returning the chosen point directly. Restructuring would risk changing the tie-breaking or the behaviour when both candidates are dropped, and that is not what's asked. The other names here, such as `interseP1` and `ap`, are also terse, but I'm keeping this change narrow.

Nothing outside this local scope depends on the name, so no other code needs to change. A test should confirm the behaviour is unchanged. Two valid intersections should pick the nearer one, and a tie should pick interseP2. One rejected candidate should pick the other point, two rejected candidates should skip the angle branch, and a single intersection should go straight through.